Each test class in the test project sets up its own temporary client settings file. It points AFWideSettings.AppSettingsXmlLocation at a fresh temp folder, writes the XML, and then restores the old path and deletes the folder afterwards. The licence, user, media and configurator tests all repeat this code with small differences, so a mistake in one copy is easy to miss. I want a single shared way for a test to get a temporary settings file holding the elements it needs, with the same cleanup guaranteed for every class.

Today KeyRefusedByLicenceServerLeavesClientUnlicensed does everything inline. It takes a free loopback port from a TcpListener. It makes a random temp folder, saves the old AppSettingsXmlLocation, and writes an ApplicationSettings.xml that holds only a LicenceServer element pointing at that port. In its finally block it stops the LicenceListener, restores the path and deletes the folder. UserTests, MediaTests and ConfigurationTests each do their own version of the same setup and teardown in a constructor and Dispose.

I'll have all four classes derive from one abstract base that implements IDisposable. It takes the inner XML elements as a string, or null for no file, which ConfigurationTests needs. It creates the folder, redirects the path and restores both on Dispose. Dispose is virtual so MediaTests can delete its share folder first and then call the base. An xUnit fixture class would not fit, because each test needs its own folder. The settings also have to be in place before any test body runs. For the licence test, the base constructor needs the URL, so the port has to exist before the instance does. That makes it a static field filled once by a FreePort helper.

The catch is that a port picked once per class could be taken by something else before the listener starts. That risk existed before too, and with one test it makes no real difference. The finally block now only stops the server, because the base's Dispose handles the settings. The test should still show that a key refused by the licence server leaves the client unlicensed, and the SqlConnectionString comment moves up to the constructor.